Several routines in the trigger-routing code use variable names that say the opposite of, or nothing about, what the variables hold. The clearest case is a flag called "not found" that is set to true when a slot or bus segment is found. Others carry meaningless numeric suffixes, and two outputs of the line-information query are named after daisy-chain settings when they actually receive a destination bus and a last bus. These names make the reservation and slot-validation logic easy to misread. I want names that match what each variable holds, with behaviour left exactly as it is.

The slot and bus validation helpers, ValidateSrcBusSegmentFromSlot and the destination-slot loop after it, share a local called boolNotFound. It starts false and is set to true inside the branch where the slot falls within pSlots[i][1]..pSlots[i][2]. Once it is true, the next non-matching segment breaks the loop. The source helper returns true when it is set, and the destination loop treats its being false as the failing index j. So the flag really means "found". Every condition reads backwards. "if (!boolNotFound) return j" looks like it returns on success, when it returns on failure. The line-reservation check routine has the same pattern: the flag becomes true when pDestBus matches one of the route's pBusSegment entries, and the comment there already calls it true on a match.

I am renaming the flag to boolFound rather than flipping its polarity to fit the old name. Flipping would mean rewriting every assignment and every test, including the compound condition in the reservation check that ORs it with the pLastSource comparison. That risks a logic slip for no gain. A rename keeps every comparison and branch identical and makes the code say what it does. The comment that mentions the flag has to be updated too, or it will point to a name that no longer exists.

The other names are smaller versions of the same problem. In the batch reservation block, pBus1 is the compacted array of bus segments with the -1 entries dropped. There is no pBus alongside it, so the suffix only adds noise, and I am calling it pBus. In the option-string parsing, optionValue1 is the text to the right of "=" that decides isInstrumentModelEmpty, so modelValue describes it. I am leaving optionName1 alone for now. In the simulated trigger-line search, i1 walks from -1 up to maxTriggerLine: -1 stands for the preferred line, and each later value is a candidate line. lineIndex says that, and the loop body compares it against maxTriggerLine in a few places.

The most misleading pair is daisyChainEnabled and daisyChainDirection in the free-line lookup. They are passed as out arguments to Pxi9Wrapper_GetLineInformation, between reserved and the instance label. The line-status call in the reservation check binds the matching positions to pDestBus and iLastBus, and that is probably the same native routine. So these values are a destination bus and a last bus, not daisy-chain settings. I am renaming them destBus and lastBus. Both declarations and both call sites in that method must change together. Since the loop reads only reserved and nResult, nothing else depends on the old names. I should still search the method to confirm there are no other uses.

Edge cases are mostly about consistency. Every use in each scope has to be renamed, because a missed one either fails to compile or, where another variable with the new name is already in scope, silently binds to the wrong thing. boolFound, pBus, modelValue, lineIndex, destBus and lastBus need a check that they don't shadow or collide with existing locals or fields in their methods. Initial values, -1 and false, stay as they are, and so do all the loop bounds.

Nothing outside these methods should change, because all of these are locals. For testing, the project must compile, and the existing routing and reservation tests should pass without edits. If there is coverage for a destination slot outside every segment, it should still report the same failing index. Simulated-mode trigger-line allocation should still fall through to INSUFFICIENT_TRIGGER_RESOURCES_AVAILABLE when no line is free.